The console host's lookup of the /user: and /password: options is cluttered by redundant casts of the argument array and carries an import the file probably no longer needs. I want this code tidied so it is easier to read, with option handling behaving exactly as it does today.

Right now the host finds each option by casting `args` to `IEnumerable<string>` and then calling `FirstOrDefault` with a case-insensitive `StartsWith` on "/user:" or "/password:". The cast does nothing. A `string[]` already implements `IEnumerable<string>`, so the LINQ extension binds without it. The LINQ import must already be in place, since `FirstOrDefault` compiles today. I considered `Array.Find`, which would also work, but calling `FirstOrDefault` directly on `args` keeps the existing style and the same semantics with the least change.

With the casts gone, `System.Collections.Generic` is probably unused. I still need to check the rest of the file for any `List`, `Dictionary` or other generic collection before I drop the using. Behaviour has to stay the same: prefix matching ignores case, the first match wins, later duplicates are ignored, and if either option is missing nothing runs. A test should pin down mixed-case prefixes, duplicate options resolving to the first one, and the early exit when only one of the two options is given.